The logging helpers in the Log namespace use opaque local variable names such as s1, l1 and s for the message text and the file writer. Readers have to work out what each one holds before they can follow even simple methods, and the names differ from method to method for the same thing. I want the echo, debug and two console-writing methods to use clear, consistent names for the formatted message and the stream writer. Nothing about what gets written, where, or in which order should change. This is a readability cleanup only.

Each of these static logging methods does the same basic thing. It calls ToString on the incoming object and keeps the result in a local, then writes that string to m_Console, to Console, or to a file through a StreamWriter opened in append mode. The local holding the text is called s1 in the echo and debug methods and s in the two console-only methods, one of which is ResultURL. The writer is called l1. None of these names says what the value is, and l1 is easy to misread as a list or a counter. The fix is to rename the text to msg everywhere and the writer to writer.

I'm keeping this strictly to renames. I'm not tidying other things the code invites. The redundant writer.Close() inside the using block stays. The empty catch that swallows IO failures stays. The echo file line puts the message before the timestamp and adds "\r\n", which is the reverse of the console order. I'm leaving that as it is, since the nearby comment documents it and changing output format is a separate decision. The null checks, the EchoEnabled, DebugEnabled, EchoPath and DebugPath guards, and the MethodImplOptions.Synchronized attribute also stay untouched. Each variable is local to its method, so a rename can't reach other files.

The one risk is a missed reference. A name used in a method that was only half-renamed would simply fail to compile, so a build catches it. Behaviour should be identical. A quick check should confirm three things: the Console output is still the timestamp followed by the message, the echo file is still the message, a space, the timestamp and a blank line, and the debug file is still the timestamp followed by the message. The file checks should point EchoPath and DebugPath at temporary files.